The "copy as SQL" clipboard action in the document parser form builds an INSERT statement that breaks whenever the document text or path contains a single quote. The literal ends early and the SQL fails or is mangled. The copied statement should run as-is for any content.

The click handler picks either DocumentPath or DocumentText, depending on which menu item raised it. It runs the value through Helpers.EscapeString and puts it inside a single-quoted literal in an INSERT INTO [dbo.Templates] ... CONVERT(ntext, '...') statement. That helper escapes for C# string literals, so it deals with backslashes, double quotes and control characters. It probably leaves single quotes alone, since C# does not need them escaped. In SQL, though, an apostrophe ends the string. Any text such as "don't" produces a broken statement.

I'll double every single quote after EscapeString runs, so the SQL sees it as a literal quote. I won't change EscapeString itself, because it is shared with the C# literal copy and must keep its current output. Doubling after escaping also can't interact with what the helper produces, which may still need a look. A test should check that input with an apostrophe gives '' inside the CONVERT literal and that the statement stays well-formed. The leading comment also needs updating.